Nothing covers the user's own keeper facing a penalty. The goalkeeper should take up a set penalty pose on his line, move along it under the player's steering, and dive when the shoot key is pressed. Without a check, this part of penalties can break without anyone noticing.

The match tests already drive keeper play through the host, for example TheKeeperCatchesAndThrows, but none of them sets up a penalty against team 0. I want a test that starts play, puts the ball near the home goal, sets ball.exitnumber to 4 and calls ball.setFault at the penalty spot (0, -45). The test then steps frames until the keeper's kickphase reaches 2 or Ball.action becomes 1, capped at 3000 frames so a broken setup cannot hang the suite.

After that it should pin down several things. Ball.isPenalty is true. The keeper is in his waiting pose, action 124. Holding "D" for 30 frames moves him back along the line to a z below -50. Pressing "Space" puts him into the dive, action 17. If the setup path is wrong, the keeper code probably needs to reach that state when the user's side defends. I still need to check that against the keeper logic.